The media pool and render commands have a few small but visible problems. When choosing which imported file becomes the selected video, only lower-case ".mp3" and ".wav" are treated as audio. So an ".MP3" or an ".m4a" file can be picked as the video. After a failed render, the error status is wiped back to "Hazır" straight away, so the user never sees what went wrong. Trimming also drops fractions of a second from the clip length, so a 1.5 s cut comes out as 1 s. All three should behave as a user would expect.

Three places decide whether a file may become SelectedVideo. The first is the auto-pick after files are imported. The second is the drag-and-drop add. The third is the re-pick after the selected file is removed from ImportedMedias. All three use the same test: the path must not end with ".mp3" and must not end with ".wav". EndsWith with no comparison argument is case-sensitive, so "SONG.MP3" passes as a video. ".m4a" is not listed at all, so an m4a track passes too. The old comment even says so. The effect is that an audio file becomes the "video" that trim and the other jobs then run on.

I want to check the extension instead of the tail of the string. Path.GetExtension isolates the suffix, and ToLowerInvariant makes the match case-blind without depending on the current culture. That matters here, since the UI is Turkish and Turkish casing rules for "I" differ. A pattern match against ".mp3", ".wav" and ".m4a" then reads cleanly. A file with no extension gives an empty string and stays a video candidate, which matches what the EndsWith version did. A shared helper would remove the repetition. Still, the expression is short, and putting the identical test in all three spots keeps the rule the same in each. The Turkish comment on the drag path needs to mention m4a as well.

In ExecuteAsync, the finally block resets IsRendering, RenderProgress and StatusText. The catch probably puts an error into StatusText alongside the message box. The finally then overwrites it with "Hazır" at once, so the status bar only ever shows "Hazır" after a failure. I move the "Hazır" assignment to just after `await action()` succeeds. The busy flag and progress still reset in finally for every outcome, while the error status remains until the next job starts and sets its own text. The summary comment should say this. Validation errors thrown as InvalidOperationException go through the same catch, so they also keep their status now.

For trimming, the length passed to TrimVideoAsync is formatted with hh\:mm\:ss, which cuts off any fractional seconds. A span from 00:00:10 to 00:00:25 is fine. A 1.5 s span becomes 00:00:01, and any sub-second span becomes zero length. Adding \.fff to the format sends milliseconds, so the examples become 00:00:15.000 and 00:00:01.500. FFmpeg's duration syntax should accept a fractional seconds part, but I should confirm how TrimVideoAsync builds its arguments. The hh specifier is still the hours component only, so spans of a day or more would lose the days, as they do today. That is not realistic for trims. TrimStart still goes through exactly as typed.

Separately, the player's time label is moving to an hour-aware format. That is consistent with this work but does not touch this file.

Tests should cover several cases. Mixed-case ".MP3"/".Wav" and ".m4a" files must never be auto-selected, removal must re-pick the first real video, and a list of only audio files must yield null. After a job that throws, StatusText must not be "Hazır" while IsRendering and RenderProgress are reset. A 1.5 s trim must send "00:00:01.500".